The in-app purchase catalogue address is fixed in code, so a game cannot load products from its own server's catalogue. Each game needs to be able to point product loading at its own catalogue location, while still keeping the same per-app, per-platform file naming.

Today `CatalogUrlFormat` is a private const inside the `Wellezo.Payments.IAP` namespace, holding a format string with three placeholders. Per its doc comment, those are the app id, then "<os>-<store>", then the form factor, and the result is lowercased, giving paths like "catalog/{app}/android-google_play-phone.json". Because it is a const and private, nothing outside the class can change it, so every game fetches from the same built-in host. The smallest fix that keeps the existing formatting call sites untouched is to make it a public static string that keeps the current value as its default, and to say in the doc comment that the game's server points it elsewhere.

I'm choosing a mutable static over a constructor parameter or config object because the code already formats through this one member. The catch is that the game has to set it before the catalogue is fetched. An override also has to keep the three placeholders in the same order. Callers that rely on it being a compile-time constant probably need a look. A test should set a custom format and check the URL that gets built from it, and also check that the default stays in effect when nothing is set.